A range state's Value can fall outside its bounds when Min or Max changes. Lowering Max below the current value leaves it there. Moving one bound can restore a raw reading that breaks the other bound. Value should always stay within both bounds, whatever order updates arrive in.

Today the Max setter copies RawValue straight into _value, but only when RawValue <= the new Max, and it never checks Min. The Min setter does the same against Min only. Two things go wrong. First, if Max drops below the current value, the raw value no longer fits and Value stays where it was, above the new Max. Second, take a pan reading of -18000 that was clamped to a Min of -17000. Raising Max then restores -18000, because it fits under Max, and Value ends up below Min. The Value setter already records RawValue and clamps against both bounds. So the simplest fix is for both bound setters to assign this.Value = this.RawValue.

This also removes the rule that initialisers must set Value after Max and Min. I need to update that comment too. I should still check whether the Value setter has side effects beyond clamping that would now also fire on bound changes. Tests should cover several cases. Pan set to -18000 with Min -17000 reads -17000, and it stays there after Max changes. Zoom at 9000 reads 7000 under its old Max. Raising Max to 12000 restores 9000, and lowering it to 8000 gives 8000.